The single-selection test covers only the ObjectId forms of selectSingle_byGeomName. The overloads that hand back the opened object have no coverage: by one type name, by a list of names, and the one that also reports the picked point. A wrong pick or a broken point would go unnoticed. They need tests too.

The existing test queues scripted picks through Host.Input and checks the ID-returning overloads, including the ACDB*POLYLINE pattern. The object-returning forms of selectSingle_byGeomName take an OpenMode. One of them also takes a count and a ByRef picked point. None of these is exercised. I'll extend the same Using block so the polyline with handle 22 serves as the target, and the final check that Host.Input is empty confirms every queued answer was consumed.

The script has five answers. Entity 20 is answered first and rejected, then 22 is accepted by the plain type name "Polyline". Next, 30 is wrong for the name array {"AcDbPolyline"}, and I expect that call to return Nothing rather than prompt again. Then 22 is accepted by that array. Last comes "22 3,0", a pick that carries a point, for the full type name "Autodesk.AutoCAD.DatabaseServices.Polyline" with -1 as the count. The test should pin both the ObjectId and that picked comes back as (3,0,0). The fixes to the bRetVal and extents return values elsewhere are separate.